The shop test only checks that the mailbox chest and sale inventory are listed. Nothing verifies what a purchase does to the player's money, and nothing shows that a purchase costing more than the player has is refused without charging them or taking stock.

The existing shop test logs on, requests the mailbox chest, and then checks the world inventory: seven items, with a Diamond priced at 400. It never buys anything, so the purchase path is untested. I want the same test to cover buying, because the listing and the purchase share the state that the test has already set up, and a renamed test keeps that in one place rather than duplicating the logon and refresh steps.

First I buy two diamonds and wait until PlayerData.Money reaches 200. That pins down the successful charge, and it probably means the player starts with 1000. Then I clear RefreshInventoryItems, ask for one more diamond at 400, which is more than the 200 left, and re-request the world inventory. Waiting on the refresh flag matters here. Without it I cannot tell whether the server ignored the order or simply hasn't answered yet. After the refresh I assert that Diamond stock is 6 and money is still 200, so a rejected order must neither charge the player nor remove stock. The assertion of 6 probably assumes stock started at 8, so that starting value still needs a check.